Reading a missing string key from a BSON document gives null, so every caller has to null-check, even though most only test for emptiness. A missing key should read as "", but places that fall back to a default, such as the script language defaulting to "python", must keep that default.

Today GetString returns null when the key is missing or holds a non-string, and GetStringOrDefault wraps it with `??`. I plan to move the check into GetStringOrDefault and have GetString delegate to it with "". The catch is that every existing `GetString(key) ?? fallback` stops working, because "" is not null. In this editor the language would come out as "" when loading. The label would show only " (model)" or nothing, and the saved settings would store an empty language instead of "python". So both language reads switch to GetStringOrDefault("language", "python"). The `GetString("name") ?? ""` and `GetString("code") ?? ""` reads still give "" and can stay.

Elsewhere, any caller that tests the result for null, such as reading file content or template bytes, probably needs an explicit null default, and the rest of the project still needs a look for `??` fallbacks. A key that is present but not a string also falls to the default. A stored empty string stays "", as before. A test should load a document with no language and check that the label starts with "python" and that the saved settings carry "python".